In the main window, 3D-only view tools such as rect render, raytrace, view adjustment and material editing are enabled whenever a document is open, even when the active view is 2D. Using them there does nothing sensible or fails. They should be enabled only when the active view is a 3D view.

A newly created 3D view's property pages also show only the basic 3D view properties. They should also show the application's visualisation settings: view, 3D snap, sun and moon, raytrace and walkthrough. That way these settings can be edited from the view itself.

Today the tool-enabling loop over documentTools enables each key when a document exists and, if the key is in view2DTools, when is2D holds. Nothing tracks tools that need a 3D view. The new view-tool setup registers tools like ViewRaytrace, and that one casts v.ViewMap straight to ViewMap3D. So leaving it enabled in a 2D view invites an invalid cast. I will add a view3DTools set parallel to view2DTools. In the documentTools loop I will also require Application.ActiveViewMap to be a ViewMap3D when the key is in that set.

The alternative is reusing !is2D. But "not 2D" need not mean "3D". Perspective or other view kinds probably exist, and checking the active view map's type matches exactly what the handlers cast to. The view2DTools loop only handles keys outside documentTools. 3D tools will probably all be document tools, so I don't need a second loop. I still need to check that the registration helper adds to view3DTools for the tools flagged as 3D-only, and that the update runs whenever the active view changes.

For the 3D view creation, I will append Application.VisuSettings.View, Snap3d, SunAndMoon, Raytrace and Walkthrough to the property list passed to BView3D. The shared settings objects then become editable in the view's property pages. These are shared instances, so edits affect every view, which matches their global nature.

Tests should cover three cases. With a 2D view active, a 3D-only tool is disabled. With a 3D view active it is enabled. With no document, everything is disabled.